The points collection rotates each team's lineup when the serve changes hands, but it gives no way to tell how many rotations each side has made in the current set. Callers need per-team rotation counts, home and away, and these should stay consistent once a point is undone.

When a point is added, the collection compares its team with FirstServe if it is the first point, or otherwise with the previous point's team. On a mismatch it rotates match.Sets.CurrentSet.Lineups.HomeTeam, and the away branch does the same for AwayTeam. The rotation happens, but nothing records it. Counting a side's rotations would mean replaying the points or inspecting lineup order. I'll keep counters, homeTeamRots and awayTeamRots, and increment each right beside the Rotate() call in all four branches, so the count can never drift from the rotations actually made. I'll expose them as HomeTeamRotations and AwayTeamRotations.

Undo is the subtle case. I read the undo path as not rotating the lineup back, so the counter should not be decremented either. The tests should pin down 2 home and 1 away after the four-point sequence, and that the away count stays 1 after the undo.